The sub-sub-category screen should be the sub-category screen one level down, not a separate page kept in step by hand. It should load its list with the sub-sub-category query. It should offer a "New Arrivals" entry for the current sub-category, and tapping an item should open that item's product list. The sub-category screen itself should behave as it does today. Closing either screen is also unreliable, because it trusts a "modal" flag from the caller that can be wrong. It should go back one page when the screen was pushed, and close the modal when the screen is the modal's root.

Today SubCatg always asks getCategory.aspx for ntype "S" with the category code. A tapped row pushes `new SubSubCatg(code, false)`. The close handler picks PopModalAsync or PopAsync from `cModal`, which comes straight from the constructor's `modal` argument. The sub-sub level lives in its own class and probably repeats most of this code. The close logic is fragile because it depends on every caller passing the right flag.

I want SubSubCatg to become a thin subclass. SubCatg gets a protected constructor that takes a type string: "S" or "SS". The public two-argument constructor chains to it with "S", so existing callers keep working. The type is passed to the server as `ntype`, so one value both drives the query and picks the behaviour, with no second flag to keep in sync. With "SS", the `newarrv` button becomes visible. Its handler opens Product modally with the current `cCode`, the title "New Arrivals" and mode "N". A row tap with "SS" opens Product in mode "I" in a modal NavigationPage, and with "S" it still pushes SubSubCatg. The page markup needs a `newarrv` element wired to `NewArrv_Clicked`, and that element must stay hidden for "S". I still need to check that Product accepts this three-argument form.

For closing, I drop `cModal` and check `Navigation.NavigationStack.Count`. When it is above 1, the page was pushed (for example, SubSubCatg on top of SubCatg), so I pop. Otherwise the page is the root of the modal NavigationPage that Category probably opens, so I pop the modal. The `modal` parameter becomes unused but stays so callers still compile. Every handler guards with `isTap` and resets it after awaiting. Tests should cover these points: the `ntype` sent at each level, whether `newarrv` is visible, which navigation a row tap takes at each level, and that close chooses Pop or PopModal by stack depth whatever `modal` was passed.